The copy helper `alt` in `Module1` wraps three of its four field copies in redundant `(double)` casts on values that are already doubles, while the first copy has none. This adds clutter and inconsistency to a routine that should read as four plain 8-byte copies.

`alt` copies four consecutive doubles from `A_0` into `d`, at byte offsets 0, 8, 16 and 24, and returns `d`. The copy at offset 0 is a plain dereference-and-assign. The other three dereference a `double*` and then cast the result to `double` again. That cast is an identity conversion, so it does nothing at runtime. It only makes those three lines look as though a conversion happens, and it makes them read differently from the first. The field types of `cv.ek` are unclear, so I won't assume anything about them beyond what the pointer casts already state.

I'll drop the redundant casts so all four assignments look the same. I'm keeping the pointer arithmetic and the offsets exactly as they are, rather than rewriting the copy as a struct assignment or a block copy. That keeps behaviour byte-for-byte identical and leaves the layout assumptions alone. No callers need to change. A test should check that all four doubles, including NaN payloads and negative zero, come through to `d` unchanged, and that `d` is returned.